The screen test fixture leaves the process in a different state than the program tests expect. It sets up only the entry assembly, not the registry seed that the program tests use. The end-user form writes to the registry, which Mono opens only once per process, so screen and program tests can disturb each other depending on which runs first. The fixture also clears MAILBOX_STORE_DIR on teardown instead of putting back whatever value it had before. The screen tests should share the same environment setup as the program tests and should restore the mailbox variable afterwards.

Right now ScreenFixture calls EntryAssembly.Ensure() from T2EX.Tests.Data. That sets up the entry assembly and nothing else. The program tests go through T2EX.Tests.App.AppEnvironment.Ensure(), which by its purpose also seeds the registry. The end-user form writes to the registry, and Mono opens the registry once per process. So if a screen test runs first without the seed, later program tests probably see a registry that was opened in the wrong state. I could seed the registry separately here, but that would copy what AppEnvironment already does and could drift away from it. Calling AppEnvironment.Ensure() directly is simpler. I assume it also covers the entry assembly, which still needs a quick check. Once that call is in, the using for T2EX.Tests.Data is no longer needed. I'll add a short comment explaining why this fixture uses the app environment.

The teardown calls Environment.SetEnvironmentVariable("MAILBOX_STORE_DIR", null). That wipes out any value set by the runner or by an earlier fixture. Instead I'll read the variable in the constructor, before the fixture overrides it, keep it in a readonly field, and write it back on dispose. If it was unset to begin with, restoring null still clears it, so that case behaves as it does today. A test should check that after the fixture is disposed, MAILBOX_STORE_DIR holds its previous value again. It should also check that a program test run after a screen test still finds the seeded registry.